In the limit-break code, the per-status array that records how many leading steps of each status are unlocked is called `num`. The name gives no hint of its purpose. Anyone who reads the 13 per-status switch blocks has to trace back through the 52-flag loop to learn that the value picks which step unlocks next. The array should have a name that says so, and the comments that refer to it should match. Behaviour must not change at all. This is part of a wider cleanup of vague local names across the project.

The method starts with a 13-element int array, all set to -1, called `num`. It then walks 52 entries of `updateMember.LimitterStatusList` in groups of four, one group per status. When it finds a locked flag, it stores the count of unlocked flags before it (`consecutiveNum`) into `num[i/4]`. It then resets the counter and moves `i` to the group's last flag, so the `++i` lands on the next group. If the fourth flag of a group is reached and it is unlocked, the entry becomes 3. After that, each of the 13 cases (Meet, Power, Run, Throw, Defense, Speed, Control, Stamina, Slider, Curve, Fork, Sinker, Shoot) runs `switch( num[i] )`. For that status, the value picks which entity field, such as `limitBreakEntity.Meet1`, is written into `updateMember.StatusList[i]`.

So each entry means "the index of the next step to unlock for this status", and it is probably meant as a leading-run count, not a total. The existing comment already says that T,T,F,T gives 2 and that the unlocked flag after the gap is ignored. The name `num` says nothing of this. A reader meeting `switch( num[i] )` far down the method cannot tell what the cases stand for.

I will rename the array to `nextStep`. It describes how the value is used, which is the part a reader of the switches needs. `unlockedCount` would describe how the value is built, but the comment already makes clear that it is not a true count of unlocked flags, so that name would mislead. I will leave `consecutiveNum` alone. Its comment already explains it, and the task is this array. I also will not fold the 13 near-identical switch blocks into a table lookup, though the repetition invites it. That would be a behavioural refactor, and this change has to stay a pure rename.

Every use has to change together: the declaration, the two assignments in the scan loop, the 13 `switch` expressions, and the example comment above the locked-flag branch, which names the variable. `nextStep` is only a local, so nothing outside the method should reference it. Still, I will compile to be sure no use is missed. I will also line up the assignment spacing where the longer name shifts the alignment.

No edge-case behaviour changes, but these cases show what the name has to fit. An entry stays -1 only if the loop never reaches its group, and that cannot happen while the list holds the 52 flags the comment requires. The value 3 is set both for T,T,T,F and for a fully unlocked group. Whether those two should behave differently is a question for separate work, not this rename. A shorter list would throw, exactly as it does today.

Tests should pin down that behaviour is unchanged. For a member with flags T,T,F,T in one group, the third-step field for that status should be applied, and later flags should be ignored. A group whose first flag is locked should apply the first-step field. Other groups should be handled independently. A run before and after the rename with the same inputs should give identical `StatusList` results.